In the cash lobby, a player should be able to open several poker ring tables one after another, going back to the lobby between them, while already seated at a rummy table. Opening the "Verified Only" table at that point should show "You are already seated on another table !!!". Once four tables are active, picking another should show "You can play 4 tables at a time!!!" and leave the player in the lobby. Today the way back to the lobby from a game, and repeated table taps, do not hold up. An end-to-end phone test should cover the whole flow.

Today MainLobby is a bare NavigationPage over HomeLobby. Its SETCASHGAMEPAGE handler always pops to root and pushes a fresh NewGameLobby. Nothing the player can tap is labelled "Home" to get back from a game, so there is no steady way from a MultiGameTable back to the lobby the player came from. In the lobby page, the branch that bails out after resetting the location values clears vm.IsBusy but not IsTapped. That probably leaves later table taps ignored.

I am turning MainLobby into a TabbedPage titled "Lobby" with a single "Home" child, a NavigationPage over HomeLobby. The handler then selects that tab and returns early if NewGameLobby is already on top, so it no longer stacks a duplicate lobby. MultiGameTable gets the title "Game" so it can be told apart. In the lobby page I reset IsTapped on that early return, and I fold the verify-popup-or-GoToTable choice into OpenSelectedTable so every path goes through one place. How MultiGameTable sits next to the tabs is in other files, and I still need to check that.

The test pins the whole flow. It seats the player at a rummy table through "Real Money" and "btnCPlayNow", returns home, and opens the lobby through "Cash". Picking "Verified Only" must toast "You are already seated on another table !!!". Three tables, "Mumbai Hold'em", "Delhi Hold'em" and "Goa Omaha", must each open a MultiGameTable, and "Home" must bring back NewGameLobby each time. ModCommon.ActiveGameList must then hold 4. "Pune Hi-Lo" must toast "You can play 4 tables at a time!!!" and leave NewGameLobby on top. A small PickTable helper finds each row by TableName, so the test does not depend on row order.